The built-in word processor, the window used in place of MS-Word when Office is not in use, cannot be driven from the old forms while they work inside ProgressDialog.Execute. That code runs on a worker thread, and creating the editor window there, or calling its load, save, find and write methods, fails because WPF objects belong to one thread. The word processor should be usable from any thread, keeping the same public methods (constructor, Show, Close, LoadDocumento, SalvaConNome, CercaTesto, ScriviTesto, NuovaRiga), so the old forms work unchanged whether or not they run under the progress dialog.

Today TsWordProcessor derives from Window. Its constructor sets the title and size, builds a RichTextBox and a "Salva" button in a DockPanel, and sets that panel as Content. All of that happens on whatever thread calls `new TsWordProcessor()`. When the caller is the worker thread of ProgressDialog.Execute, the window either fails to build, because it has no STA dispatcher, or it belongs to a thread that pumps no messages. Then every call from a form to LoadDocumento, ScriviTesto and the others touches `_rtb` from that worker, and WPF's thread affinity makes those calls throw.

The fix I want is for the word processor to live on the application's UI thread whatever thread creates it. The constructor takes `Application.Current.Dispatcher`, keeps it in a field, and builds the window and its controls inside a synchronous `Invoke`. This means the class can no longer be a Window itself. A Window's constructor runs on the calling thread before any of my code, so I cannot move the base construction elsewhere. The class therefore becomes a plain wrapper that holds `_finestra` and `_rtb`. It loses the inherited Window members, so I add `Show` and `Close` that forward to the window through the dispatcher. The forms probably call only those two. Any other inherited member they use, such as Title, Owner or ShowDialog, would stop compiling, and that needs a check across the project.

For the document methods I could wrap each body in a lambda, but a guard at the top reads better. If `CheckAccess` fails, the method re-invokes itself through the dispatcher and returns the result. Methods that return bool use the generic `Invoke` overload. Void methods invoke and then return. When the caller is already on the UI thread, the call runs directly, so normal use from an ordinary form is unchanged.

I use `Invoke` rather than `BeginInvoke` on purpose. The old forms expect each call to be done when it returns: LoadDocumento's result decides what happens next, and ScriviTesto followed by NuovaRiga must keep its order. Synchronous marshalling keeps both. The risk is a deadlock if the UI thread were blocked waiting on the worker. ProgressDialog.Execute probably keeps the dispatcher pumping while the worker runs, since it shows progress, but that is worth confirming. The Salva button handler already runs on the UI thread, so its call to SalvaConNome goes through the direct path.

Some edge cases. `_nomeFile = ""` is set outside the invoked block, which is fine because it is plain data. `Application.Current` must be non-null when the word processor is constructed. The formatting fields set before writing, such as `_grassetto`, are plain values that are read only inside the marshalled methods. Any other member that touches `_rtb` and does not get the guard would still fail from the worker. I need to go through every public member of the class, including whatever sets font and alignment if it reaches the control.

A test should create the word processor from a background thread while a dispatcher runs on another thread. It should then call LoadDocumento on an existing and on a missing file, checking true and false, call ScriviTesto and NuovaRiga, and call CercaTesto for the written text, all without cross-thread exceptions. It should then save to .docx and reload to confirm the round trip. The same sequence run on the UI thread should behave the same way, and Close should close the window without error.